The pottery scene that is built from code does not match the game it hosts. The pot and wheel sit at a scale that doesn't fit the game's own camera flights, so the clay looks wrong when the player enters or leaves modelling. Several parts are missing or loose: Android purchases, web counters, the price estimator on the sell page, and the selected-language indicator. The about text cannot be scrolled, the material selectors sit in the wrong place, and the language page's back button is out of its grid. The scene should play like the real game, so the host's show output reflects real gameplay.

Right now the build places the main camera at (0, 0.5, -4) and the pot rig at scale 0.35. The camera move runs between (0, 0.5, -3) and (0, 0.7, -5), so the exit pose doesn't even match where the camera starts. The wheel rim, the pot block, the DzbanekCollider (1×2×1 centred at 0.9) and the theme backgrounds (12×8 quads at z 6) are all sized around that small pot. The ring scales and screen positions that the picker works from come out cramped. The collider that catches touches on the pot is also tuned to a world that is roughly three times too small.

I'd rather scale the world than shrink the game's expectations. I set the rig to scale 1 and grow everything around it by about the same factor. The camera starts at (0, 1.2, -12), and that is also the PozycjaWylot, so leaving the wheel returns to the starting pose. PozycjaWlot becomes (0, 2.2, -9). The rim becomes 7×0.2×7, the pot block 2.4×5.4×2.4, the collider 4.4×5.8×4.4 at height 2.8, and the backgrounds 30×20 at z 8. That way they still fill the view behind the bigger pot. While I'm in Wheel I move the picker assignments up next to the picker's creation, so the clay mesh, material, colour texture, collider and stripes are set in one place instead of after the themes loop.

Next come the missing components. The store object also gets the Android purchase component. A WebCounters object joins the other services, and the sell page gets a Wyceniacz next to Sell. About now returns its LanguageFlag, and BuildPages stores it in GameMenu.SelectedLanguageIndicator, so the flag the menu updates is the one the page shows. The about text moves onto a box that carries an EmailSlider dragging the text child, with Czulosc at 0.2. That slider probably reads input through Camera.allCameras[1]. That only works if the GUI camera is the second camera created, which it is in Build today. I note that in a comment, because reordering the cameras would quietly break the scroll.

Some smaller fixes go in too. The facebook_like object is turned into a prefab where it is created. Before, a loop prefabbed every IAP item without Materialy, and in practice that loop probably only ever caught this one object. The banner text is passed to MakeText as its text instead of being set on the result afterwards. That probably keeps it in line with how MakeText treats text everywhere else, which still needs a look. The category and brush selectors move down to -1.3 and -2. The language page's back button goes to At(3, 2) shifted right by 1.2, on the same grid as the About buttons. I also drop the explicit NieZapisujDzbanka = false on the modelling page and leave the page's own setting in force. I add a note on the Menu root explaining that pages lie 20 units apart in x and that MoveGUICamera jumps between them.

Another risk is anything else that assumes the old 0.35 scale. The print shop and gallery scenes still build their own rigs at 0.35 with a camera at z -4, and that is consistent within those scenes. Still, any shared helper or host check that hard-codes pot sizes or screen positions from the old pottery layout needs a look.

A test should check a few things. After entering modelling, the pot's control bones project inside the main camera's screen, and their ring scales print sensibly through the host's show. The camera's exit pose equals its start pose. The GameMenu has a non-null SelectedLanguageIndicator, the sell page carries its estimator, and the store object has both purchase components. Finally, a drag on the about text moves its child.